When an employee's payout has attributes but not the named one, or the value will not parse, the status report names the wrong person. It shows the key of the previously processed employee, or nothing for the first one. The report should name the employee whose attribute is actually missing, using the key chosen in the settings, so the user can fix the right record.

Inside the Try for each payout whose employee has attributes, the code first looks up the attribute by name through Atrybuty.Item. It converts WartoscDzien with CDbl after turning dots into commas, and only then sets pOptto from OdszukajPracownikaPo (name and surname, akronim, or the other variants). If the lookup or the conversion throws, the catch runs before pOptto is assigned. Whatever reports the missing attribute then probably uses a stale pOptto from the previous loop pass, or an empty one. I still need to check that the catch really reads pOptto.

The fix is to set the key first and read the attribute afterwards. The Select Case only reads properties of pWyp.Pracownik and should not throw, so moving it ahead keeps the same error behaviour while making sure the key belongs to the current employee. I am not wrapping the lookup in its own Try, because the existing catch already handles both a missing attribute and a value that will not parse. The comma-separator conversion stays as it is. A test should run the attribute load with one employee lacking the attribute and check that the status window lists that employee's key, not a neighbour's. It should also check that the other employees' amounts are still read, for example 4500.5 for A001.